The SQL repository code has two problems. When it loads a repository's objects, folders come back as plain objects with no folder type, so later tree work can't treat them as folders. Ending a transaction can also throw with nothing logged and leave the connection in an unclear state. Loaded folders should be real folders, and a failed commit or rollback should be logged and reported as a result instead of crashing the caller.

In this file, creating a repository opens a transaction. If the name already exists it calls conn.Rollback(), and otherwise it finishes with conn.Commit(). The connection class is changing so that commit and rollback go through one shared path. That path catches the exception, logs it, clears the open transaction in all cases, and returns a bool. The old Commit and Rollback names are going away, so every caller has to move to CommitTransaction and RollbackTransaction, including the one here. For now I keep ignoring the return value in this method. Whether creation should report a failed commit still needs a look. A test should check that the duplicate-name path rolls back and returns 0.

The loader that reads objects always builds a plain VaultFSObject. The tree code now has a VaultFolder subclass with folder-only behaviour such as CloseOutParentFolder, so folders have to be created as that type when they are read. Column 5 is probably isfolder, judging by the fsobjects schema, but I should confirm against the SELECT. I build a VaultFolder when r.GetBoolean(5) is true. Copy uses MemberwiseClone, so the type carries over into copied trees. A test should load a repository and check that the root and subfolders are VaultFolder and that files are not.